The loading-screen source file, along with many others, has accumulated using directives for namespaces it no longer references. Some are duplicated, and some point at modules that are being reorganised. Please strip the stale imports so these files compile cleanly and stay decoupled from unrelated systems.

The loading file under ObnoNex.Menu.Loading imports a lot it doesn't need. That includes Logic, Logic.Controllers, Logic.Masks.Character, Logic.Util, Match3, Service, SwCore.Game.Match3Engine.Map and SwCore.Abilities. It also pulls in the DroidBay GetReady and HUD namespaces, both Match3Engine InputManager namespaces, ObnoNex.UI.Popups and the ReadyToBattle popups. Those imports add coupling to modules that are moving. They also block removing those namespaces, and compilation breaks once a referenced namespace disappears. I'm deleting only imports the file doesn't use, rather than adding aliases or stubs, because nothing in the body needs them.

ObnoNex.Missions.Data is imported twice. I'm leaving that duplicate alone for now; it probably deserves its own tidy-up. The same sweep runs across other files, and in one of them a fully qualified ObnoNex-prefixed import is replaced by a shorter Core.Json one. The check is simply that the whole project still compiles with no missing-type errors. That matters most for extension methods, which can hide behind an import that looks unused, so each removal needs a look for those.